The gacha main menu no longer builds against the current codebase. It imports a `Network` namespace the project no longer provides. Its title setup after the end animation calls `m_menuDisp.InitTitle` with named arguments the method no longer accepts. It should compile again, and the menu header and title should still appear after the transition.

GachaMain imports `Network` and then, inside the `SetEndAnim` callback, calls `InitTitle(isHidden: false, title: menuTitleStr, animetion: true)` before firing `mCallback`. Related files are being cleaned up the same way. RequestManager and BackstageBaseMain drop `using Network` (BackstageBaseMain also drops `ProductModels`), and `CharacterData.COMPANY_TYPE.INVALID` becomes `NONE`. So the stale namespace import here probably just breaks the build. I'll remove it and check that nothing else in the file still depends on a type from it.

For `InitTitle`, the named arguments are the likely failure point: `isHidden` and `animetion` probably no longer match the method's parameter names. I'll pass the three values by position instead. The first value becomes `true` rather than `false`, so I have to confirm what the current first parameter means. The goal is for the title to be visible and animated, not hidden. Renaming the arguments is an alternative, but positional keeps this call stable against further renames. A test should check that after the end animation completes, the title shows `menuTitleStr` and `mCallback` still runs.